The material storehouse combo box in the business WinForms library never lists or selects anything. Its selected-code property is only a stored value, nothing fills the drop-down with the warehouses held in the client buffers, and choosing an entry does not update the selected data. Forms that embed it therefore show an empty list and read back whatever code was last assigned. It should list the storehouse specs when first shown, select the assigned code once the list is loaded, and reflect the user's pick. It should also build against the Wellario.Common WinForms helper namespace rather than the old Dalsalia one.

Right now SelectedMaterialStoreHouseSpecCode is an auto-property. Setting it changes nothing on screen, and reading it returns whatever was set, not the item the user chose. There is no constructor that calls InitializeComponent. There is no code that loads items, and the selected-data state is not synced when the index changes. The code also pulls in Dalsalia.UI.WinForms4DXperience. The sibling combo boxes, such as the assign-spec one and CmbEnumItems, are moving to Wellario.Common.WinForms4DXperience and its PickItem helper, and this control should follow the same pattern.

I'll turn the code property into a real one. The getter derives from SelectedMaterialStoreHouseSpec. The setter stores the code in a field and calls PickItem.SelectValue. A caller may set the code before the items exist, so the stored value is reapplied after loading. This control is tied to a production organisation, unlike the assign-spec box, so I'll add a public Active(shopCode). It records the shop code, clears the items, refills them from EMSBuffers.INM.StoreHouseSpec.Specs (skipping anything that isn't a MaterialStoreHouseSpec), reselects the pending code, and sets mIsNew. OnCreateControl calls Active with the current shop code only when no load has happened yet and PickItem.CanLoad allows it, which probably keeps it out of design mode. OnSelectedIndexChanged pushes the PickItem's Data into SelectedData before raising the base event.

The shop code is only recorded for now, and the list isn't filtered by it. That needs a look later. Tests should cover four cases: setting the code before creation selects it after load; calling Active again keeps the selection; clearing the selection makes the getter return null; and nothing loads in the designer.